Animator trigger identifiers are referenced under many different names for the same concept. This class alone uses long per-character names such as the Magical_Sosho idle, hit and jump triggers. Other scripts spell idle as idle, IDLE, idleHash, ANIMATION_IDLE_TRIGGER or a map-specific variant. This makes the code hard to read and hard to keep consistent. The goal is for every script, including this character's, to reference the shared triggers by one common, plainly named entry each, such as idle, hit and jump. Animation behaviour must not change.

Right now this character sends its animator three triggers through SetTrigger: an idle one (on init, on bomb contact, on reset), a hit one (when it strikes an obstacle), and a jump one (after the jump force is applied). All three are referenced by character-specific names. SetTrigger also compares against the hit identifier twice. If the current trigger is hit, it blocks every new trigger until OnFinishHit clears it. And it only clears m_IsInvincible when the new trigger is not hit.

The need comes from the shared constants holder converging on one name per trigger. Idle, Hit and Jump are the common names, and the other scripts are moving to the same ones (Idle, Hit, Destroy, Open, Move, Attack and so on). I could keep a character-specific alias that points at the shared hash. But that keeps the duplication the cleanup is meant to remove. So I point every reference here at the common name.

The one real risk is the guard logic in SetTrigger. Both hit comparisons must switch to the same identifier that HitToObstacle's caller sets. If only one switched, the hit lock or the invincibility reset would quietly stop working. The comparison is on the hashed int, so behaviour holds only if the shared entry hashes the same animator parameter name this controller uses. That still needs a look against the animator controller's parameter names. Other users of the old names across the project probably need the same rename before the old entries can go. For testing, I would check that jumping fires the jump trigger, that a hit locks out idle and jump until the hit finishes, and that invincibility stays set through the hit.